The transaction count in this repository filters JobTaskDetails by a bare status number, 9999, for completed jobs. Readers can't tell what the number means, and it can drift from the job status definitions. The filter should be written in terms of the named completed job status.

Right now the total-transaction query counts JobTaskDetails rows for the company whose StatusId equals 9999 and whose DateCreated falls in the parsed date window. The window starts inclusive and ends exclusive. The 9999 is a magic number standing for a completed job. Other repositories compare against the same literal, mostly next to 9100 for cancelled and 2000 for failed. Those places are moving to the JobStatus enum, so this one should match. I'll import the enums namespace and compare against (int)JobStatus.Completed. The cast is needed because StatusId is compared as an int. With the cast, EF Core should probably still translate the comparison to a constant in SQL.

The behaviour must not change, so I need to confirm that JobStatus.Completed really is 9999. A test should pin that value. It should also check that the count still includes only completed rows inside the date range, for that company. I'll leave the rest of the query alone, including the window bounds and the cancellation token.